The Scene class has two readability problems. Its disposal event raisers, raise_onDisposing and raise_onDisposed, use meaningless parameter and local names (value0, value1, handler0). The doc comment about the native scene pointer and IsDisposed sits above the _core field rather than the pointer it describes. Both make the code harder to read and the documentation misleading. The work belongs with the same cleanup across the other PhysX wrapper classes.

In Scene, the summary that says a null native pointer is what IsDisposed reports as disposed currently sits directly above _core, with _scene declared after it. Tooling and readers will attach that comment to the Core field, which is wrong. The fix is to move the _core declaration above the comment so the summary lands on the NxScene pointer field. That only reorders declarations. The comment text and field types stay as they are.

The two raise methods copy the event into a local, null-check it, and invoke it. I'm renaming the parameters to sender and e and the local to handler, following the usual EventHandler convention. This is purely cosmetic: the methods are protected virtual, so any overrides elsewhere still bind by signature, and parameter names don't affect them. I'll make the same rename in the sibling classes that share this pattern so they stay consistent. There is no behavior to test beyond confirming the project still builds and that the disposal events still fire.